FindDamageReaction is hard to read because its parameter and locals have cryptic names (t, out_, i). Rename them to descriptive ones so the lookup is easier to follow and maintain. Its behavior, signature types, and the documented first-match and NORMALDAMAGE-default semantics must not change.

FindDamageReaction builds a default DamageReaction whose reaction is NORMALDAMAGE and whose type is the requested one. It then walks DamageReactions and returns the first entry whose type matches, and otherwise returns the default. The logic matches its doc comment: later duplicates are ignored and an unmatched type falls back to NORMALDAMAGE. The only problem is naming. The parameter t, the local out_ (with its odd trailing underscore) and the loop variable i all hide their meaning. I'm renaming them to type, result and entry.

This is purely local. The parameter's type and the return type stay the same, so callers that pass arguments by position are unaffected. A caller passing the argument by name as t would break, though, and that probably needs a quick search across the project. The early return inside the loop stays, so first-match behavior is preserved. A test should check three things: a matching entry is returned, the first of two duplicate entries wins, and a missing type yields NORMALDAMAGE with the requested type set.